Two balance test suites, the OEM balances and the DaVinci ones, each carry the same loop. It starts a step from the maintenance dashboard, waits for the step's screen, does the step there, and returns to the overview until the final steps come up. Only the rule for picking the next step differs. Keeping two copies invites drift. The test harness should own this walk so each suite only says how it picks steps.

Today each suite reads the overview activity from `Executor.CurrentActivity` and casts its view model to `MaintenanceActivityViewModel`. It then loops until the current activity is a `FinalStepsActivity`. On each pass it records `screens.Count`, runs `StartStepCommand` on a chosen item, and waits with `Until` (30) for a new screen. It then calls `DoStepAsync` on the new current activity and waits (30) for the executor to return to the overview. The only difference is the pick. DaVinci takes the single item with `IsNext`. The OEM suite takes the first mandatory, not-passed item that the command can execute, and it consults the dashboard for that check. So the selector has to be handed the dashboard, and a `Func<MaintenanceActivityViewModel, IWorkflowItem>` covers both cases.

I'll put the loop on `Program` in the harness, next to `DoStepAsync` and `MakeScreens`, which already live there. It takes the screens dictionary and returns the final-steps activity so the callers keep their assertions on its view model and result. The dashboard is read when the method is called, so callers must call it while the overview is still current, right after starting. The harness needs usings for the final-steps and maintenance workflow namespaces. One edge case stays: if the selector finds nothing, `First` or `Single` throws. That is the same behaviour as today. The existing two tests, now calling the method, should still reach final steps with a `Passed` result.